The grand boss ticket menu no longer builds against the project's current shared code: the ticket field's null initializer and the three-argument SetColorChildren call are both rejected. It needs to compile again, and blocked ticket rows must still appear greyed out while staying clickable.

In NodeData, the `ticket` field of type `Net.GrandBossStoredAction.ResponseParam_ticket_list.TicketInfo` is initialised to `null`. When a row is in the blocked state, the menu greys out its challenge button by calling `Common.UI.SetColorChildren` with the node's button, `COLOR_BUTTON_DISABLE` and a trailing `false`. Both lines now fail against the shared code. `TicketInfo` is probably a value type now, so null can't be assigned to it. `SetColorChildren` probably no longer takes the third boolean, or no longer accepts it here. Several other files are being adjusted to changed shared signatures at the same time, so this is the same kind of fix.

I'll leave the field to its default value instead of giving it an explicit initialiser, which works whether `TicketInfo` is a class or a struct. I'll call `SetColorChildren` with just the object and the colour. I still need to check what the two-argument form does with children, so that blocked rows look the same as before. If `TicketInfo` really is a struct, any `ticket == null` checks elsewhere in this menu would also break, so those need a look too. A test should confirm that the file compiles, and that a blocked row shows a greyed challenge button which still opens the notice window when clicked.